The two effect-spawning methods in FighterController, AttackFx and DefenseFx, call the freshly created GameObject by an unclear name that says nothing about what it is. AttackFx also sets the object's local scale twice in a row, and the first assignment is always overwritten. This makes the code harder to read and review. Please tidy both methods so the local variable has a meaningful name and the dead scale assignment is gone. The on-screen result for attack and defense effects must stay exactly the same.

Right now AttackFx and DefenseFx each build a new GameObject, named "attackFxSpawn" or "defenseFxSpawn", and keep it in a local called do_it. Then they set its position to m_leftPositionFx or m_rightPositionFx and nudge z down by 1. They set localScale, mirrored on x when left is true. They apply m_rotationFx, attach a SpriteRenderer with the matching sprite, and attach a ControllerFxBehaviour initialised with that renderer. The name do_it describes an action, not the object, so each method reads poorly. In AttackFx, localScale is first set to m_scaleFx and then straight away overwritten by the conditional mirrored or unmirrored value. The first write has no effect. DefenseFx already has only the single conditional assignment.

I'll rename the local to fxSpawn in both methods so it matches the GameObject names, and drop the redundant scale line in AttackFx. This aligns the two methods line for line. One could go further and merge them into a single helper that takes the name and sprite, since they now differ only in those two values. But the request is a readability cleanup, and folding them together is a separate structural decision that I'd rather not mix in. The rename stays local to each method, so nothing outside needs to change. The GameObject name strings stay as they are, which matters if anything probably looks them up by name.

On behaviour, the removed assignment is fully shadowed by the next statement. The final localScale is identical for both values of left: the x component is negated when left is true, otherwise it is m_scaleFx. Assigning transform properties twice in Unity has no side effect I'd be relying on here. Position, rotation, sprite and behaviour initialisation are untouched in both methods.

If there's a play-mode test around the fighter, it should confirm that after an attack or defense effect spawns, the object carries the expected name. It should also check the position with z reduced by one, and x scale negated only for the left side. It should check the rotation equal to m_rotationFx, and a SpriteRenderer holding the right sprite with a ControllerFxBehaviour attached. Those properties should be the same before and after the cleanup.